When the hand is closed around several overlapping objects, more than one object can be treated as grabbed in a single frame. Only one object should be held. Grabbing extra bodies by accident makes picking things up from a cluttered area unpredictable.

The loop over candidate rigidbodies calls Grab on every body where the thumb and some hovering finger point in opposite directions. That means a negative dot product of their normalized directions, with either vector longer than 0.05. The existing comment claims later Grab calls are harmless because Grab skips bodies whose gravity is already off. That only protects against grabbing the same body twice. A second, different body still has gravity on, so it passes that check and gets grabbed as well. Several bodies can end up held at once.

I want the loop to stop once something is actually held. After each Grab call I check _grabbedObject and break if it is set. I check that field rather than breaking right after the first Grab call because Grab can decline, for example on a body whose gravity is already off. In that case the loop should go on to the next candidate. Grab probably needs to refuse, or do nothing, when _grabbedObject is already set. I also need to check that it assigns _grabbedObject, because the break relies on that. The comment above the condition should now say that only the first grabbed body is held.

A test should place two overlapping rigidbodies that both satisfy the finger condition. It should then assert that exactly one of them has gravity off and is stored as the grabbed object.